The slot-swap step in the rocket list that carries an in-flight rocket's launch time, arrival time, rabbits and reward to its new slot is hard to read. Each swap is packed onto one long line, and temporaries are reused across different fields. I want it written so each field's swap can be checked at a glance. Behaviour must not change: a rocket in flight keeps its own times and payout when its slot moves.

Today SwapFlight caches UserData.Current in a local `user`. It then swaps RocketLaunchedTime, RocketArriveTime, RocketLaunchedRabbits and RocketLaunchedReward between indices a and b, three statements to a line. One `time` variable serves both long fields and one `value` variable serves both double fields. The logic is correct, but a wrong index or field in the middle of one of those lines would be easy to miss in review. The reuse of `time` and `value` also hides which field each temporary belongs to.

I will give each field its own three-line swap with a named temporary: launched, arrive, rabbits, reward. I will also read UserData.Current directly, as the neighbouring code in this cleanup does, instead of through the local alias. That should be equivalent as long as UserData.Current returns the same object for the whole call; I expect it does, but it is worth a quick check. A generic swap helper would be shorter, but it adds an abstraction for a single call site, and I would need to confirm the collection types first, so I keep the swaps inline.

Nothing else has to change. A test should swap two slots where only one holds a rocket in flight and check that all four values follow it. It should also check that swapping twice restores the original state and that swapping a slot with itself leaves everything alone.